Across the compiler's AST, syntax-analyzer and code-generator sources, many expressions carry casts that do nothing, because the value already has the target type. They clutter the code and hide where real conversions happen. They should go, with compiled behaviour unchanged.

In this file, the interface-resolution loops call ResolveNames with oParent cast to CASTElement. In the overload search, the result of m_GenInterfaces.Items.GetEnumerator() is cast to IEnumerator before it is stored in pdeEnumInterface1. Elsewhere a comment already notes that the same oParent cast is a no-op because oParent is declared as CASTElement. The enumerator cast is probably equally redundant if Items returns a non-generic collection. I need to confirm the declared types at each site: if removing a cast changes which overload binds, or makes an assignment fail to compile, then that cast is not a no-op and must stay.

I drop only casts that are identities or plain upcasts, and I leave every downcast alone, because those do real work. Examples of downcasts that stay are (CASTClassDecl)pdeEnumInterface.Value and the (CASTDeclaration)ParentObject cast. The same cleanup applies across the other files, with the same check for overload and boxing effects on literals such as the primitive-expression constants. A test is mainly that the project still builds, plus a compile of sample programs using interfaces and generic interfaces to confirm the output is unchanged.